The game host's command console can click, press, move, release and send keys, but it cannot enter text into a UI input field. Scripted sessions therefore cannot fill in fields such as the nickname box on the settings screen. I want a console command that sets an input field, found by its path, to given text, including empty text. The help listing should mention it too.

The command dispatcher in GameHost switches on the command word. Each case drives `Input` or `Engine` with the parsed argument, and unknown words fall to a default that prints the command list. Nothing there reaches a `UIInput`. Tests can set `UIInput.value` directly, as the new settings test does for the nickname, but a driven session has no way to do that. I'll add a `type` case. Its argument is split on the first space only, so the text after the path can contain spaces. The path goes through `Resolve`, the same lookup the path-taking commands probably use, and I read `UIInput` from the result.

Edge cases: if the path does not resolve, or the object has no `UIInput`, I print "no input" plus the path rather than throwing. A bare path with no text sets the value to empty, which is a legitimate way to clear a field. I set `value` directly instead of simulating keystrokes, so submit and validation logic still needs a separate click. The nickname flow does this through nameMask. The help string in the default case gets a "type PATH TEXT" entry. A test should check that multi-word text arrives intact and that a missing path reports without breaking the loop.